Across the client projects, many source files have accumulated `using` directives that nothing in the file uses anymore. This clutters the headers, hides which dependencies each file really has, and produces analyzer noise. The goal is to prune the unused imports without changing any behaviour.

This file still imports `MelnoLia.CosmosDb.Model.MelnoLia.MpkExtensions`, `LorlaRa.Shared.Constants` and `LorlaRa.Client.Pages.Editor.Product`. Nothing in its body probably refers to anything from them anymore, so they only add noise. I'll drop those three and leave the other imports alone, including `Radzen`, `MelnoLia.Extensions`, `Microsoft.AspNetCore.WebUtilities` and the Mpk, Lng and Texts model namespaces, since the code still uses them.

The main risk is an import that looks unused but actually supplies an extension method or a type that only the Razor markup of a partial component references. So I'll rely on the compiler instead of guessing. In other files, a few imports turn out to be needed for nested members, and those should become `using static` rather than disappear. For this file, simple removal looks enough. No behavioural test applies. What has to pin this down is a clean build of every client project, including the MAUI targets, with no new errors or warnings.